The primary-key metadata path in App.Serialization builds its request from opaque names like PPa, cD, PLt, P(), wj() and g(). Readers can't tell what the collector, the listener registration or the row accessor are for. The names should say what each piece does, so the code can be read and maintained, while behaviour stays exactly as it is.

Right now this method builds a Hashtable of catalog, schema and table names and wraps it in a PPa request. It creates a cD collector and registers a PLt listener on it through P().wj(). It then runs PrimaryKeyMetadataLoader.LoadPrimaryKeys, reads the collected rows back through g(), and turns each row into an IndexInfo. None of that is wrong. The problem is only that the names hide the roles: request, listener list, listener and collector. I'm renaming those types and members across the shared definitions so they read as LoadRequest, GetListeners, AddListener, RowListener, RowCollector and GetRows. The engine and its members get the same treatment.

This is a pure rename, so every caller has to change together. That means this method, SinglePageProvider, the engine's definition and loader runners, and the doc comments that still mention the old names. The other files that change with this one probably hold more call sites, and they need a look. Because nothing changes in behaviour, the code has to compile cleanly. Existing tests should also still pass: the loaded indexes should keep their order and their ordinal i + 1, and IsUnique and IsKey should still default to false.